Clicking an OwnBid or OwnAsk cell in the bid/ask grid fails when the cell does not hold a ushort value, for example when it is empty or stored as another numeric type. Such clicks should do nothing beyond logging. Only cells with a positive quantity should open the order details.

Right now the click handler on dgBidAsk unboxes the OwnBid or OwnAsk cell straight to ushort. That works only if the cell holds a boxed ushort. If the cell is null, the unboxing throws a NullReferenceException, and if it is an empty string, an int, or some other numeric type, it throws an InvalidCastException, before the check for a positive quantity runs. So clicking a blank own-order cell can crash the handler instead of being ignored. The existing comment even admits that the cells must hold ushort values.

I'd rather not force every writer of those cells to store ushort, because I'd have to audit them all. Instead I'll read the cell with Convert.ToString and then int.TryParse it, so null, blanks and other integer types are all handled. Only when the parse succeeds and the value is greater than zero does the handler set RowDragOver and ColDragOver. Everything else falls through and is only logged. Tests should cover a null cell, an empty cell, zero, a positive int and a positive ushort.